When several packages are selected for the same device, only the first one gets queued and installed. The rest are silently dropped. For example, selecting (A,p1), (A,p2) and (B,p3) produces only A/p1 and B/p3. Every selected device/package pair should become its own queued job, so that no chosen package is skipped.

The loop over m_Data.GuidList keeps track of the last device guid it handled. It builds and enqueues a Param only when item.devicGuid is different from that value. Adjacent entries for the same device therefore produce a single job, and it carries the first entry's vaGuid. The later packages never reach myQueue. The device check is still needed for the per-device work, though: it looks up the Device in DeviceList.devList and resets progress.

I'll build and enqueue the Param for every item, still using item.vaGuid and the shared TaskId, and keep the device-change check around the progress reset only. That way progress is reset once per device and not once per package. The check compares against the previous item only, so it depends on GuidList being grouped by device. If entries for one device were interleaved, its progress would reset more than once. That behavior is unchanged, but worth a look. Consumers of myQueue should be checked to see whether they handle several jobs per device. A test should confirm three jobs for the example selection, and a single progress reset per device.